Both the makeup paint kit and the one-texture paint kit each decide their own canvas size from the material's texture. Each has its own fallback size for a missing texture and its own smallest side, and each loads the picture itself. That rule should live in one place, so both kits always size and fill their canvases the same way and cannot drift apart when one of them is edited.

Today CocoMakeupPaintKit reads the material's texture as a Texture2D. It starts from DEFAULT_SIZE square (512). When the source exists and has positive width and height, it takes each side as the larger of the source side and MIN_SIZE (256). It then builds a white CocoMakeupCanvas of that size, loads the source through CocoMakeupImage, and passes width and height to Init. CCPaintOneKit repeats the same constants and the same branch word for word, and also uses the size for its ARGB32 texture. The duplication is the problem. The sizing rule belongs to the canvas, so I'll move the constants there and add a static factory on CocoMakeupCanvas that takes the source texture. That is better than a shared helper that only returns dimensions, because the load step also has to go with the sizing. Callers then read the size back from the canvas. That needs a Height property next to the existing Width.

Behaviour must stay the same. A null source, or one with zero width or height, gives a 512×512 canvas. A small texture is raised to 256 per side independently. A large one keeps its size. Load is still called with a CocoMakeupImage wrapping a possibly null source, as before. MarkAllDirty appears to be used only inside the canvas, so I can probably make it private, but I should check the other callers first. A test should pin down the three sizing cases and that the kits' textures match canvas Width and Height.